Each game test class clears the game's static caches on its own: tables, UI layout and held keys. Each keeps its own list of fields, and the lists have drifted apart. Tables loaded from one test's temporary install therefore leak into another test, depending on run order. Every test that runs game code should start and end with those caches empty.

Right now StartTests has its own constructor and a Dispose override that call ClearGameCaches. That method resets InputSystem and UiAssets, then uses reflection to null a fixed set of static fields on GameTables and ShopData. GameGapsTests does the same job with a ForgetTables method and a different field list. The race-related test class has a third version, ClearTables, which also covers aiDrivers and RaceMission.tracks. None of the three lists covers everything, so whether a test sees another install's data depends on which class ran before it.

Rather than adding the missing fields to each copy, I'll move a single union of the lists, plus AdvancedDealer, CouponBook, Licences and MissionPosts, into the GameTest base. It runs in the constructor next to Engine.Reset and again in Dispose, so every derived test gets it with nothing to remember. In StartTests that leaves the constructor, the Dispose override, the reflection helper and the System, System.Reflection and InputSystem usings with no purpose, so they go. A test should check that a table loaded in one test, such as PlayerCars or the shop grades, is reloaded from the next test's own install.